Across the game scripts, item IDs are passed as bare integers: ItemUtil.Add(1, 100) pays a winning bet, ItemUtil.Add(3, -powerCost) spends stamina, and a power item id of 3 is hard-coded. Readers cannot tell which prop a number means, and a mistyped ID fails silently. Many locals and fields are also named opaquely: x, text, obj1/obj2, t1/t2, totalM, st, Image, isFirstUI. We want item references and these names to say what they mean, with no change in behaviour: the same items are granted or spent, and the same timings and scene moves happen.

In this file the bear race picks a random index into SpeedRate and uses it for both the movement speed and the animation speed. SetTexture takes a parameter called text even though it is a Texture. The run-scene branch finds two singletons into obj1 and obj2 and moves them into "RunScene". The payout when SelectId matches WinId calls ItemUtil.Add(1, 100). The code works, but the literal 1 only makes sense if you already know the item table. The other names give no hint of what they hold.

The fix for the item IDs is to pass PropType members: PropType.Gold here and PropType.Power in the shop and PowerMono. I am assuming PropType.Gold is 1 and PropType.Power is 3 in the item table. I need to check those enum values before relying on them, because getting one wrong would silently change which item is granted. ItemUtil.Add currently takes an int. So either an overload taking PropType is needed, or the callers cast. PowerMono keeps an int field and casts with (int)PropType.Power. The direct calls pass the enum, so ItemUtil probably needs a PropType overload. I could have added named int constants, but an enum already names the props and catches type mismatches at compile time.

The rest is renaming: x becomes rateIndex, text becomes texture, obj1/obj2 become gameInfoObj and runGuideObj, t1/t2/totalM become recoveredPower, leftoverSeconds and totalMinutes, st becomes awakeTime, Image becomes panelNormalImage, and GlobalVarMgr.isFirstUI becomes firstUIPage. The old name read like a bool but holds a page name. That field lives on GlobalVarMgr, so every reader of it must be updated, and its comment too. I will also inline the one-use CameraRenderUtil local in ToShowPhoto, and drop the redundant "true".ToString() and "false".ToString() calls. Because StartCoroutine("DoJiShi") is started by name, I will leave that string alone.

No logic should change. A test should confirm that a winning bet still adds 100 of the same item as before. It should also confirm that entering a level still deducts powerCost of item 3, and that the stamina refill and countdown still give the same values for a given elapsed time.